The agenda tests keep a private helper for reaching the Friend controls of forms in the other project. Now that the agenda test base builds on the e-mail test base, that duplicate should go. The appointment test must still fill and save its dialog.

Today the helper that creates an appointment or note clicks either mnu_nota or Mnu_nuovoapp, depending on whether a customer is given. Its dialog handler optionally picks the customer with F3 on editCO_RICHI. It then uses Campo to set editCO_FIN2 and editCO_DESC and to click btn_salva. Campo reads a property by name with reflection over public and non-public instance members. That is how it reaches the Friend members, including the ToolStripButton, which is not a child in the Controls collection. Since AgendaBase now inherits EmailTest, I drop Campo and call Componente, which the inherited bases probably provide.

I still need to check that Componente resolves those three members the same way, the toolbar button in particular, since a Controls.Find-style lookup would miss it. The direct cast to appuntamenti for editCO_RICHI stays as it is. A test should save an appointment both with and without a customer and confirm that the end time and description are stored.